The room detail screen converts each player's win, lose and draw counts with explicit casts when it reads them from the room data. The wanted outcome is that these stats are read directly as integers, matching the updated player data model, so the screen keeps showing both players' records correctly.

In LRoomDetail, when roomData.player1 or roomData.player2 is not null, the code copies win, lose and draw into p1_* and p2_* through (int) casts. The casts are there probably because those player fields had a non-int type in the model. The model is changing so those fields are ints, which makes the casts redundant noise. I drop them and assign directly. I'm not keeping them "just in case": if the field type ever changes again, a compile error is the signal I want, not a silent narrowing.

The null checks for each player stay as they are, so a room missing a second player still leaves p2_* at whatever defaults they were given earlier. I still need to look at where the player model and its deserialization are defined, and at any other screens that cast these fields, to confirm the types line up. A test should check that both players' win/lose/draw values show up unchanged, including a room with only player1.